When the zapper switch is activated again while the zapper's previous shock loop is still waiting, two shock loops end up running on the same zapper, and it flickers twice as often or out of rhythm. Reactivating the switch should always leave exactly one loop running.

Right now OnActivated on ZapperSwitch sets m_enabled back to true on the zapper's ShockingEffect and calls its Start again. The comment explains why: the Shocker loop exits for good once m_enabled goes false. That only holds if the old loop has already noticed the flag and returned. If it is still suspended in its wait, it sees m_enabled true again when it wakes and carries on. Meanwhile Start launches a fresh loop, so there are two. I could add a running flag or a guard inside ShockingEffect, but that means touching the other component. Calling StopAllCoroutines on it through UnityRuntimeServices.Invoke, just before Start, kills any leftover loop, and it does nothing if none is running. I'll also update the doc comment to match.

One thing still needs a look. StopAllCoroutines stops every coroutine on ShockingEffect, not only Shocker. I should confirm that component runs nothing else that must survive. To test it, deactivate the switch, then reactivate it within the wait interval, and check that only one shock cycle runs per interval.